For a transcriptionist, the finished folder in transcribe mode reads back from the user settings file as the author's finished folder, with the author's display text. The transcriptionist's own finished folder should keep its own kind and its own localized name after a save-and-reload.

Today TRANSCRIBE_FINISHED_FOLDER_ID is "AFIN", the same code as AUTH_FINISH_FOLDER_ID. So TRANSCRIBE_FINISHED_FOLDER == AUTH_FINISH_FOLDER is true, and both kinds share one localized text. The lookup by ID string walks m_arrAllFolderTypes and returns the first match, which is always AUTH_FINISH_FOLDER. Because of that, a transcriptionist's finished folder that is persisted and reloaded comes back as the author kind. Working around this in the lookup, for example by preferring a kind based on role, would leave the equality and the shared text in place. The cleaner fix is to give the transcribe kind its own code, "TRFIN", and drop the comments that document the collision.

Some side effects need checking. The single-instance check matches by code, so the two kinds are now tracked separately. getProTranscribeHiddenFolderTypes will no longer hide AUTH_FINISH_FOLDER along with it. Any code or saved user files that relied on "AFIN" for the transcribe kind probably need a look. I also need to confirm a FOLDER_TEXT_TRFIN resource exists. The test creates default user settings with the transcriptionist role and reads them back from file. It then asserts that the finished folder's Type is not AUTH_FINISH_FOLDER and that its DisplayName is FOLDER_TEXT_TRFIN.